Saved tooth-width measurements in OBOJ.txt break on machines whose regional settings use a comma as the decimal separator. Each value then contains extra commas, so the coordinates cannot be told apart. The file should look the same on every machine, regardless of locale.

Right now each ToothWidth in measures is written as two lines, one for the start point and one for the end point. Each line uses string.Format with a pattern like "[S{0} {1},{2},{3}]", which joins X, Y and Z with commas. Because no format provider is given, the numbers are formatted with the current culture. On a locale with a decimal comma, a value such as 1.5 comes out as "1,5", and the line ends up with more commas than separators. Whatever reads the file back can no longer split the three coordinates correctly, and the result also differs from one machine to the next.

The smallest fix is to pass CultureInfo.InvariantCulture to both string.Format calls. That keeps the bracket layout and the comma separators exactly as they are, while forcing a dot as the decimal mark. I could switch to another separator or set the thread culture, but either would change the file layout or have wider side effects. The code that loads OBOJ.txt probably needs a look too, so that it parses with the invariant culture as well. A test should save a point with fractional coordinates while the current culture is comma-decimal. It should then check that each line has exactly three dot-decimal values and that they read back unchanged.